The resume-save code for battle characters is cluttered with redundant casts. It casts the turn, normal skill index and attack order values, and each buff taken from the character's buff status list, even where the types already match. This noise hides where conversions really matter. Remove the casts that are not needed and keep behavior unchanged.

When saving a character's state into resumeHt, the code casts bc.GetBattleTurn(), bc.GetNormalSkillNowIndex() and bc.GetAttackOrder() to int. It also casts each element of bc.buffStatus to GoeBuff2. The other files in this change probably give these getters an int return type and make buffStatus a typed GoeBuff2 collection rather than an untyped list. If so, the casts are redundant and only add noise. I still need to check those declarations before dropping the casts. If any getter still returns float or an enum, removing its cast would change what goes into the table.

I'm keeping the casts on hpPower and GetNowMode(). These look like real conversions, probably float to int and enum to int, so removing them would change the stored value. Reading the table back should behave the same afterward. A save-then-resume round-trip test should check that turn, skill index, attack order and each buff's data come back unchanged.